After a payment succeeds, the code that tells each game mode's table to resume settlement still raises its events with raw numbers such as 20101, 20201, 20401, 30030 and 60101. Nobody reading it can tell which event is meant without searching for a matching listener, and a typo would go unnoticed. The same literals appear in several other places that send and listen for UI events. Each event should be referred to by a readable name, with exactly the same behaviour: the same modes still raise the same events under the same conditions.

In the payment-success handler, each block checks that a mode's settlement window is not open and that its manager has `innerTable == 1`. If both hold, it sends a numeric event through `EventCenter.Instance.SendEvent`. Classic uses 20101, Tiandilaizi 20201, ErDou 20401, and Normal4 30030. Bigbang also sends 30030. Both GuanEgg and SuperGuanEgg send 60101. The Chinese comments on each block all describe the same intent: after a user wins, opens the settlement screen, recharges and continues, the table should come back properly. The bare numbers say nothing about which listener they reach.

The problem is readability and drift. Other handlers for recharge, bankrupt revive and the settlement windows repeat these literals, along with others such as 30120, 20003, 60003, 60004, 40004 and 60102. If I only fix this file, senders and receivers end up using two different notations. So I am switching every occurrence to named members of `UIEventType`. Here that means `UI_TABLE_JD_JIESUAN_RETURN_TABLE`, `UI_TABLE_TDLZ_JIESUAN_RETURN_TABLE`, `UI_TABLE_ERDOU_JIESUAN_RETURN_TABLE`, `UI_TABLE_NORMAL4_JIESUAN_RETURN_TABLE` and `UI_TABLE_BIGBANG_JIESUAN_RETURN_TABLE`. The `Register` and `Unregister` calls elsewhere get the same treatment so that each pair stays matched. I am using the shared type instead of private constants in each class, because a per-file constant would just recreate the same scattering under different names.

This has to be a pure rename, so the values must not move. Bigbang keeps sending the same event as Normal4, which the existing comment states outright. In the new form that is the Normal4 return-table name. Both egg modes keep sharing one event, the one I'm naming after Bigbang, since 60101 is what the Bigbang settlement window sends on return and continue. That makes the egg blocks read oddly: they raise something called BIGBANG while Bigbang itself raises NORMAL4. I am not reassigning anything in this change, because that would alter which listeners fire. Whether that pairing is right needs its own look. I should also confirm whether `SendEvent` and `Register` take the enum directly or need an int cast. Otherwise the calls may not compile, or they may key the dictionary differently from listeners that still pass ints.

Other things need checking too. Every file that still registers a numeric id has to be converted in the same pass. If the key type changes, a sender using the name and a listener using the number would silently miss each other. I'll search the project for each literal listed above to find these. The comment in the Bigbang settlement window that mentions "Event 60101" by number will probably read better pointing at the name, but it is harmless either way.

A test should pin each `UIEventType` member to the old number: JD at 20101, TDLZ at 20201, ERDOU at 20401, NORMAL4 at 30030, BIGBANG at 60101, and the others likewise. It should also check that, after a simulated payment success with a mode's `innerTable` at 1 and its settlement window closed, the listener registered for that mode's event receives exactly one call. Bigbang must still reach the Normal4 listener, and both egg modes must reach the same one. When `innerTable` is anything other than 1, or the window is open, nothing should fire.